The backend's method for fetching a file's source text is named `b1`. The name says nothing, so every caller in the reference set code has to guess what it does. The method should carry a descriptive name so that code reading file contents is clear to maintain.

In this file, `ReferenceSet` calls `backend.b1(entry.Key)` in two places. One is the preview path, which checks `GetPathWithCorrectCasing` and a null result before loading lines. The other opens each document with `ShowDocument` and throws "Cannot open" when either the view or the text is null. The method returns a `SourceText` or null, so the behaviour is fine; the problem is only the unclear name `b1`. Other callers use `LoadSourceText` for what is probably the same operation, which makes the naming worse.

I am renaming the method to `GetSourceText` instead of keeping `b1` beside an alias, so there is only one name to learn. That means every call site across the backend, the smart tags and the rename preview has to move at once, and the `LoadSourceText` callers should probably switch as well. The null checks stay exactly as they are. A build is the main check, along with confirming that rename preview still loads text for every file.